Screens that subscribe to GetDematshareCllstEditCompleted, GetDematTransactionforeditCompleted or GetAutoDematTransModificationCompleted on DayToDayServiceClient should be told when the matching call finishes. Today these three events keep their subscribers in separate private fields, unlike neighbours such as AutoDematCllistCompleted. The client's completion code cannot raise them by name, so results for these demat edit screens may never arrive.

Right now each of the three events has explicit add and remove accessors that forward to the private delegate fields abfn, abfo and abfq, whose names are unclear. Their neighbours in the same declaration, SaveDematShareEditionDetCompleted and AutoDematCllistCompleted, are plain field-like events. The async methods elsewhere in the partial client are being rewritten to run the service call on a task and then raise the completion event by name on the dispatcher, guarded by a null check. C# only lets a class invoke an event by name when the event is field-like. With custom accessors, that raising code would either not compile or would have to reach into the oddly named fields. Making these events field-like removes the split between where handlers are stored and where they are raised.

Delegate semantics do not change. A handler added twice still runs twice, and removing a handler that was never added is still a no-op. The abfn, abfo and abfq fields probably become dead, and I need to check that nothing else reads them. I also need to remember that a separate lower-case getAutoDematTransModificationCompleted event exists. A test should subscribe, call the async method, and check that the handler fires once. After unsubscribing, it should not fire.